The event manager's inspector tools (check for errors, write the statistic report, delete an event) can only be exercised today by booting the game, opening Prologue_Start in play mode and calling the helper's methods by hand. The Unity editor runs them in edit mode, against a manager built from the TSV files without Awake, so the current tests do not reproduce real use, and nobody can run the tools from the command line. I want `--editor check`, `--editor report` and `--editor delete N` on the start program, run the way the editor runs them, with tests covering all three tools, including a broken events file.

Today the report and delete tests live with the outfit and tint tests. They boot a run, load Prologue_Start with LoadSceneWithLoading and call GenerateEventsStatisticReport and DeleteEvent on EventManager.Instance in play mode. The editor does not call them that way. It calls them from the inspector in edit mode, where no Awake runs, on a manager that the scene setup fills from the game folder's TSV files. The check tool is not tested at all. The risk is that the check builds a temporary copy, and in edit mode that copy could disturb the scene's manager, for example by adding a second EventManager or clearing its events.

I will add an `--editor TOOL [N]` option to the launcher's argument loop. `delete` is the only tool that reads an index. When the option is present, the launcher returns straight into a small editor runner and skips the normal start. The runner installs the data, points DataPath at the folder's Assets, turns on EditMode and builds the manager with Scenes.AddEventManager. It then prints an `== editor: TOOL ==` marker, so that tests and users can cut the output at that line, and calls the matching helper method. `report` prints the dated report's path. `delete` prints the remaining event names. An unknown tool prints a usage line and returns 1. I prefer this to another play-mode helper in the tests because the edit-mode path is the one that matters, and users get a usable command out of it.

The tests move next to the importer tests, which already have OpenPrologue for events.tsv. A helper there captures Console.Out, resets the engine host, asserts that Main returns 0 and returns the text from the marker on.

The tests should pin down several things. After `check`, the events are correct, the output has no Exception, the manager has exactly one EventManager component and it still holds 137 events. The report, read from the printed path, says "Events count: 136" and "- LoveChoice :: 15". `delete 37` drops PopQuiz_Intro, so 0036 is followed by 0038. For a broken file with an unknown `>DANCE` command, the check reports "Error! Unrecognized command: >DANCE in A" and "EVENTS HAVE ERRORS.", and the manager built from that folder still has 37 events. The old play-mode tests and the sentence about them in the outfit file's header come out.